Several identifiers in the UdpKit.Master code are misspelled: "identier" on the send path, "serverEncyrption" in the startup type's field and constructor parameter, and "pubilshMessage" in host publishing. These typos make the code harder to read and to search. The names should be corrected without changing any behaviour.

Right now the explicit ISocketSendContext.SendPacket implementation takes an FSharpOption<Guid> named identier and passes it on to SendPacketAsync. That method uses the same misspelling. It checks the option against null, since None arrives as null, before it encrypts and sends. MasterServiceStartup stores its optional ServerEncryption in serverEncyrption, and the host publishing code builds pubilshMessage. None of this is a logic bug. It is naming only, but the misspellings spread across files and make grepping for "identifier" or "serverEncryption" miss them.

I'll rename them all in one pass so the delegating lambda and the SendPacketAsync parameter stay consistent. Parameter names on an explicit interface implementation don't affect callers. MasterServiceStartup's constructor parameter name does matter, though: it is public, so any C# named arguments or F# callers using serverEncyrption= need a look. The internal field may also be used elsewhere in the assembly. The code doesn't change otherwise, so the existing tests only need to compile and pass unchanged.